The free-coins popup has two problems. First, after a player confirms their e-mail and claims the coins, the e-mail button stays on screen and the waiting state never finishes. The popup looks stuck, and the button invites the player to claim again. Second, every reward action (watching the video, sharing, confirming the e-mail, rating) pays 100 coins, and that reward should drop to 50. After the e-mail reward is granted, the e-mail button should disappear like the others and the wait should end.

OcultaBoton in the popup maps an Accion to the RectTransform it shrinks away. It handles VER_VIDEO, COMPARTIR and VALORAR, but not EMAIL. Its own doc comment says so: for EMAIL, botonAOcultar stays null, nothing animates, and the callback is never called. So whatever waits on that callback after the e-mail reward, probably the one that closes the "Espera/" overlay, hangs forever. The fix is to add an EMAIL branch that points at botonEmail, in the same style as the other branches, and to delete the comment that describes the old gap. I don't want to special-case EMAIL in the caller by invoking the callback directly. The button should leave the same way the others do, and the callback should fire when the shrink finishes.

The reward amount also drops from 100 to 50 for video, share, e-mail and rating. That value comes from wherever the server or rewards definition sets it, which I still need to find and change. In the end-to-end test, running totals go from 10 to 60 to 110 to 160, the rating test ends at 60, and the online tests expect 50 from Logro, Redimir, esperandoMailParaMonedasRecompensa and the final Monedas.

For the UI test I want to pin down that after the e-mail save, the e-mail button's localScale.x reaches 0 and "Espera/" leaves the screen. That requires the condition-based Hasta(Func<bool>) overload, which is private to the race tests today. I'll move it into the shared Pruebas class, public, and remove the private copy along with the string wrapper in the race tests. Those tests then use the shared Pruebas versions.